The credit-agreement and deposit-agreement typical operations in the repayment view model are looked up through a message string nested under the client credit-agreement window. They should instead be resolved by their typical-operation system name, like the rest of the codebase, so the lookup stays consistent.

Both lazy getters, _getCreditAgreeTypicalOperation and _getDepositAgreeTypicalOperation, call RTypicalOperation.GetOperation. The key they pass is RTypicalOperation.Messages.C_ClientCreditAgreeWindow.CreditAgree, which looks like a UI message constant rather than an operation identifier. Elsewhere, operations are fetched with TypicalOperationSystemName members. The related change renames PrintN55 to PRINT_N55 there, so that enum or constant set is probably being consolidated as the one way to identify operations. I'll switch both getters to TypicalOperationSystemName.CreditAgree and keep the null-check caching untouched.

The deposit getter also resolves CreditAgree. That looks suspicious, but it is the existing behaviour, and I'm only changing how the key is named, not which operation is requested. Whether deposit should have its own operation still needs a separate look. I also need to confirm that TypicalOperationSystemName.CreditAgree exists and maps to the same operation as before. A test should check that both properties return a non-null operation equal to the one resolved by that system name.